In the training game's player setup, the dictionary that maps first names to player data is called `list`. The name suggests an ordered collection and hides what the key is, so the lookup logic is hard to follow. Give it a name that says what it holds, without changing behaviour.

Right now the setup code builds a `Dictionary<string, PlayerDataJSON>` from `StoryModeData.Singleton.myPlayers`, keyed by `FirstName`. When the current player's name is not in that dictionary, the code searches further and adds the matching entry under that name if the key is missing. It then reads `localData` from the dictionary by `name`. The variable is called `list`, which reads like an indexed sequence and makes `list[name]` look like a mistake. The comment above it already says the map is keyed by first name, so the name should say so. I'm renaming it to `playersByName` at its declaration, both `Add` calls, the `ContainsKey` check and the final indexer.

This is only a rename, so behaviour stays the same. The existing comment notes that two players with the same first name make `Add` throw. I'm not addressing that here, and it probably deserves its own change. Other files are getting similar renames of vague locals, so this fits that cleanup. No new test is needed beyond confirming the project compiles and training setup still loads the same player data.